The manual test run PruebaCalculateNomina ignores whether the payroll calculation failed and tries to write the PDF anyway. When a calculation fails, the run should stop and surface the calculation's own error message, so whoever runs it sees the real cause right away.

PruebaCalculateNomina calls CalculateNomina for one fixed company, worker "29" and a fixed date range. It then writes doc.Data to prueba.pdf in the temp folder and deletes the file afterwards. It never looks at doc.Error. When the calculation fails, Data is probably null or empty. In that case the write either throws an unhelpful exception, such as an argument null error from File.WriteAllBytes, or writes a useless file. The real reason for the failure is lost.

I'll check doc.Error right after the call. If it is neither null nor empty, I'll throw an Exception that carries that message, before anything touches the temp folder. I'm not going to log it and return quietly, because this is a manual run and a loud failure with the actual message is what's wanted. I'll also update the summary comment to describe the new behaviour. A test should confirm that a failing calculation throws with exactly doc.Error and writes no PDF, and that a successful one still writes and deletes the file.